The native interop structs used by cursor capture are named Cursorinfo and Iconinfo, which differ from the Win32 documentation names. That makes them harder to cross-reference against the API docs. The struct names should match the Win32 API, and the code must keep building and drawing the cursor as it does now.

NativeMethods declares two sequential-layout structs, Cursorinfo and Iconinfo. It uses them as out parameters of GetCursorInfo and GetIconInfo. The field names already follow Win32 (cbSize, flags, fIcon, xHotspot and the rest), so only the type names break the convention. I want the types to be CURSORINFO and ICONINFO, matching the Win32 docs. This follows the usual practice of mirroring native names in interop declarations so readers can map them to the documentation directly. A rename has no effect on marshalling: layout and field order stay the same, and Marshal.SizeOf still yields the same cbSize.

The drawing code that builds a CURSORINFO, sets cbSize, checks flags == 1, copies the icon and reads hbmMask has to switch to the new names. Since the structs are internal, the compiler will flag any other reference. Some of those may be outside the drawing code, which I still need to search for. No behaviour changes, so a test only needs to confirm that cursor capture still draws the cursor.